The transform (goddess card) test only covers the default role's cards. We want it to also check a second role, a female Magician, who has cards 5 and 6 of her own: level one up, send one to fight, then delete the role. To do that, the transform test has to return from the world to the role screen the same way the start tests already do.

The start tests have a private instance helper, BackToRoleScreen. It sends "drop" to the server, waits for ReconnectTipsPanel and goes back through login until the role-select screen shows. It reads the m_game field of its own test class. Job2_CreateASecondRoleFromTheRoleScreen calls it twice. The transform test in another class now needs the same path out of the world, once before creating the Magician and once before deleting her. Copying the drop-and-relogin sequence into that class would make two versions of timing-sensitive code that can drift apart. So I'll make the helper internal static and have it take the GameFixture as a parameter, which lets other test classes call it through StartTests. The parameter keeps the name m_game so the body stays the same.

Behaviour must not change for the existing caller. Job2 passes its own fixture at both call sites, and nothing else in this file changes. The new transform steps should pin down a few things. The Magician's card list shows "Aurora". Leveling card 5 sends U2GS_OnKeyUpWakeInfo with m_cardID=5. U2GS_CallGoddess is sent for card 5. After the Magician is deleted, "Hero" is selected again and the test re-enters the world, so later tests start from the usual state.